The service-scheduling tests open the add-service form by constructing it themselves and pushing it modally from the service page. No person reaches the form that way. In the app, it opens from the expenses tab, when the person picks "Service" in the expense type chooser. Because the tests skip that path, a broken chooser, or a form that the chooser opens with a different setup, would still pass. The tests should open the form exactly as a user does, from the expenses tab's type chooser, so that they cover the real entry point.

Right now OpenForm builds `new AddServicePage2(false)` itself and awaits `ServicePage().Navigation.PushModalAsync` with the form wrapped in a NavigationPage. That only copies how the app presents forms. It never goes through the expenses tab, where the service form is actually launched. Every test that schedules a service depends on OpenForm: Schedule and the ones that pick a shop, pick a vehicle, or save. So none of them would catch a break in the chooser or a difference in how the chooser constructs the form.

I'll make OpenForm drive the UI the way a person does. It finds the single ExpensePage among Tabs().Children and makes it the current tab. Then it sets SelectedExpenseType on the page's ExpensePageViewModel to the entry in ExpenseTypeBag named "Service". The form should then be on top of the modal stack, so I take Application.Current.ModalStack.Last() as a NavigationPage and cast its CurrentPage to AddServicePage2. Setting the selection appears to push the modal synchronously, since the companion expenses tests rely on the same behaviour. The helper no longer awaits anything, so it becomes non-async and every call site drops its `await`. If the push ever turns out to be deferred, the `Last()` call or the casts will fail loudly, and that failure is what I want.

Another option was to call a navigation command on the view model. Setting the selected type is closer to what tapping the list does, and it matches the ChooseType helper in the expenses tests. `Single` on the type name also asserts that the chooser offers exactly one "Service" entry. The existing assertions on picking and saving stay as they are. What is new is that each test now also pins down that choosing "Service" on the expenses tab opens an AddServicePage2 in a modal navigation page.